Under Mono, the settings grids drop or mangle rows. If a user types a section (or a VAT rate, header, cashier and so on) into a grid's new row and then presses send or save, the typed row is not reliably stored locally or sent to the register, and blank rows can slip in. Also, after generating dummy products or loading products from an Excel file, the product grid hides the last product, and entering its new row disturbs the count that is sent. Typed rows and every generated or loaded product should show, be stored and be sent, as under .NET.

Today the send/save path builds a SettingData straight from the grids' DataTables. Under Mono, moving into a grid's new row puts a blank row into the bound table, and a row the user has typed stays a pending row of the table's view until it is left. .NET commits it when focus leaves the row, but Mono does not. So when the user types a section and presses send without leaving the row, the read sees the typed row as uncommitted, plus stray all-DBNull rows. I want one helper that every grid passes through before reading: end the cell edit, call EndCurrentEdit on the binding manager for the table to commit the pending row, then remove rows whose ItemArray is all DBNull. I iterate over dt.Select() because it returns a snapshot array, so removing rows inside the loop is fine. Only fully blank rows go, so a partly typed row is kept and still meets whatever validation it already meets.

The product grid has a second fault. When btnCreateDummy_Click clears dtProducts and refills it, Mono takes the first row added to the emptied table as an entry into the new row and then hides the last product. Rather than trying to re-sync the grid afterwards, I turn AllowUserToAddRows off before the clear and back on once the refill ends. The Excel import path has the same clear-and-refill pattern, so it gets the same treatment. There I restore the flag after the error branch too, so a failed load still leaves the new row available. The helper also calls the DataSource cast as DataTable, so every grid in the list must be bound directly to a table. That is worth a check for dgOtherPayments and dgExchanges.

Tests should pin both cases. In one, a section is typed cell by cell into the new row, the current cell is moved back to the new row, and then send is pressed. The register should get the upper-cased name, and the store should hold the price after reload. In the other, 30 products are generated, the grid should show all 30 non-new rows, the new row is entered, then send is pressed. The register and the reloaded store should both have exactly 30.